In the note's version history dialog, failures are not handled the same way. If loading the version list or opening a single version fails with an API error, nothing catches the exception and no message is shown. Only a failed restore shows an error. Both failures should appear in the dialog's existing error message, so users see why the history is empty or the preview did not change.

Today `OnInitializedAsync` awaits `NotesApi.ListVersionsAsync(NoteId)` with no try/catch, and `SelectAsync` awaits `GetVersionAsync` the same way. An `ApiException` therefore escapes both. In the dialog's own rendering, `versions` stays null and the list keeps its loading branch, and no text tells the user anything went wrong. `RestoreAsync` already writes to `error`, which renders as a paragraph below the preview and is never cleared. I reuse that same field rather than adding a separate load-error slot. The dialog renders its list and error paragraph regardless of `versions`, so the message stays visible while the list is null. I catch only `ApiException`, matching how the error handling here is described. Whether `HttpRequestException` should also be caught, as in `AiPanel`, probably needs a look.

The comments need updating as well. The error comment should say that the load, `SelectAsync` and `RestoreAsync` all set it, and the null-list comment should say that null means not yet loaded or failed. If a select fails, `selected` keeps its previous value, so the earlier preview stays on screen. Tests should make the list call fail and check that the error paragraph shows the exception message, and do the same for a failed version fetch.